In this model class, the backing field for the XMLDemVenda property has a "msg" prefix, as if it held a message like the error-message field next to it. It actually holds the sale-statement XML, so the name should say that and make the class easier to read.

The class keeps the XMLDemVenda property in a private field called _msgXMLDemVenda. The constructor fills it from its xmlDemVenda parameter, and the property getter and setter read and write it. The "msg" prefix probably came from copying the neighbouring _msgErro field. It suggests a message where the field really holds the XML. Nothing in how the field behaves is wrong. Only the name misleads. I'll rename it to _xmlDemVenda so it matches both the property and the constructor parameter, and this goes with the other naming tidy-ups being made across the project.

The field is private, so the rename only touches its uses inside this class: the getter, the setter and the constructor assignment. The public XMLDemVenda property and the constructor signature stay as they are, so callers don't change. I'll still search the class for any other reference to the old name before building. There's no new behaviour to test. At most, a test could confirm that a value passed to the constructor comes back out unchanged through XMLDemVenda, and that setting the property also round-trips.